The self-update interop layer is hard to read and maintain. Its static class is called Module1, and its entry points have meaningless names like jd, jh and jg, plus a method named delete. Callers such as WrapperSelfUpdate can't tell what each call does without opening it. Give the class and its methods descriptive names that say what they do. Behaviour must not change.

Today Module1 holds the native-side calls that WrapperSelfUpdate makes on its SelfUpdate struct. jd returns the Valid flag. jh frees CurrentVersion when it is non-zero. delete frees the struct through Marshal.FreeHGlobal. jg is the BEPT availability check. The names carry no meaning, and the struct's doc comment refers to "Module1.jh", which tells a reader nothing. I'm renaming the class to SelfUpdateExports, jd to IsValid, jh to Cleanup, delete to DeleteSelfUpdate, and jg to IsBEPTAvailable. I'm also fixing the doc comment that names the release method. A rename is the narrowest fix. Wrapping the old names in new ones would leave two names for each call, and the aim is to remove the confusion, not add to it.

Every call site has to move with it. That covers WrapperSelfUpdate's constructor, ReleaseSelfUpdater, WrapCleanup, the validity check, the BEPT check and ShowCurrentVersion. While I'm in those wrappers I'll drop the redundant pointer copies and the trailing returns, and simplify the cast literals. One ordering must hold: Cleanup runs before DeleteSelfUpdate, and the field is nulled afterwards so a second release does nothing. Other files that reference the old class names probably exist, so a whole-project build will show any I miss. Tests should check that the wrapper still reports validity and current version as before, that the BEPT check returns 0 and ShowCurrentVersion returns 1 once released, and that calling WrapCleanup twice is harmless.